BoutiqueIncomeElementView builds a new converter object for every binding it sets up, through Converters.StringFormat and Converters.Not as nested types. Every view should instead use one shared converter of each kind, so all views format and negate values the same way.

Right now BoutiqueIncomeElementView calls new Converters.StringFormat() to show the unlock level as "Lv{0}", and new Converters.Not() to hide IncomeLabel and BoutiqueNameLabel while the row is locked. All three bindings are OneTime, but each cell still makes its own converter objects. Converters is now a static class whose StringFormat and Not are readonly IMvxValueConverter fields, so new no longer compiles. These converters keep no state, so one shared instance serves every binding. I pass the fields straight to WithConversion instead of looking them up by name ("StringFormat" and the like). A typed reference fails at compile time if it is wrong. A name lookup only fails when the binding runs.

The parameter "Lv{0}" stays as it is, so an UnlockLevel of 5 should still read "Lv5". The shared StringFormat does string.Format(parameter, value). Not coerces to bool and negates. Other views that still build these converters with new, and their aliased imports, probably need the same change. A test should bind one locked row and one unlocked row and check three things: the level text, that the income and name labels are hidden when locked, and that they are shown when unlocked.